Order lines that belong to a rental carry an estimated delivery date and an estimated pickup date. Today these dates cannot be read directly from the line. Whatever shows or prints rental dates has to dig into the rental info itself, and unset dates can come through as default values instead of as missing. Each line should expose both dates, and give nothing when the line has no such date.

Right now a line's rental dates live only on its Merlin_Movimientos_Info_Alquiler, as FechaSalidaEstimada and FechaReingresoEstimada. That navigation can be null, and the dates themselves may hold default(DateTime) when nothing was entered. So every consumer has to repeat the null check and the default check. I am adding two read-only nullable properties on the line class. FechaEntregaAlquiler maps from FechaSalidaEstimada, and FechaRecogidaAlquiler maps from FechaReingresoEstimada. Each returns null if the info is missing or the date equals default.

Both properties are marked [Ignore], like VersionImpresion, so SQLite does not try to create or store columns for them. The pattern match with "is DateTime f" works whether the source property is nullable or not. I still need to confirm that the rental info is actually loaded wherever these properties are read. A test should check three cases: no rental info gives null, a default date gives null, and a real date comes through unchanged.